Nothing in the tests covers the route where a player who has just unlocked mission 2001 skips the rival and heads straight for the town's east exit to the dark field. The expected behaviour: the exit runs the rival's two talks (40502, then 40503) on successive attempts, and the field opens with talk 40504 on the third try, with no exceptions raised. A regression test for this path is wanted.

The neighbouring story tests in this class set up a save through Play, walk the hero with Walk and Story.Steps, and check the left dialog label under Dialog. None of them goes east first, so nothing confirms that the exit tile near (170,60) behaves as the quest expects. The first arrival should show dlg_40502_0. Walking back up to row 60 and east again should show dlg_40503_0. Two further steps right should reach the field and show dlg_40504_0. If a trigger fired twice, skipped a talk, or let the hero through early, nobody would notice.

I'll write one new Fact for this route and leave game code alone. The setup adds mission 2001 as UnLocked and captures a level-5 Pokémon from DB id 10160, so the starter condition is met. Then the hero moves down out of the house, settles the opening talk, walks down past the rival's pen, and turns east. Each talk gets a Frames wait before the label is read, and Story.Settle before the next leg, so dialog timing doesn't leak between steps. The field transition gets a longer wait of 300 frames, probably because the map load takes longer. The test must pin down the order 40502, 40503, 40504 and that Debug.exceptions stays empty.